The test suite waits for, reads and answers WinForms message boxes by writing the same lookup again and again. Each test filters open forms by the type name "MessageBoxForm", and several click the "Yes" button by hand. This copying makes the tests noisy and brittle, because a change to how message boxes are spotted has to be repeated everywhere. One shared way to do this is wanted in the test harness.

In this file there are three places, StartWithDatabase and two connection tests, that capture msgbox_text by calling Harness.WhenShown<Form> with a predicate comparing box.GetType().Name to "MessageBoxForm". Other test files repeat that predicate. Some of them pick out the button whose text, with "&" stripped, is "Yes" and click it. The harness's own message watch timer and a closer timer in another test scan Application.OpenForms with the same name check and also require Visible. The match rule therefore lives in many copies. If the message box type name or the detection ever needs to change, every copy has to change too.

I am putting the test into one private IsMessageBox check in Harness. On top of it go MessageBoxes(), which returns the visible boxes as an array, WhenMessageBoxShown(act), which wraps WhenShown<Form>, and AnswerYes(). The timers can then loop over MessageBoxes(). Returning an array keeps the current habit of snapshotting before boxes are closed inside the loop. I am keeping these as thin wrappers and not changing WhenShown's signature, so the behaviour stays the same, including whatever WhenShown does after the action. Call sites need not all move over at the same time. The existing tests that read msgbox_text and click Yes on reset dialogs should still pass unchanged. That is enough to show nothing shifted.